In the Validators class, the regex constant that ValidateIPv4 uses is named as if it matched an IP address with a port. It only matches a bare dotted-quad IPv4 address. The name should say what the pattern actually checks, so readers and maintainers are not misled.

Validators keeps its regex patterns as private constants. The one called RegexPatternIpPort is used by ValidateIPv4. The pattern matches three octets, each followed by a dot, then a fourth octet, and it is anchored at both ends. Nothing in it allows a colon or a port number. The name therefore suggests a port is accepted when it is rejected, and someone may be tempted to reuse the constant for host:port strings.

I will rename the constant to RegexPatternIPv4. That matches the method name and the RegexPatternRemoteStationID style next to it. I will not change the pattern or the ExplicitCapture option, so behavior stays exactly the same. The constant is private, so only references inside this class need updating. I'm doing a similar naming cleanup in a property converter, where a local variable called openNewDayArr becomes queryBaseOfKeysArr. Existing tests of ValidateIPv4 should still pass as they are. A useful test to add is one that checks an address with a trailing ":port" still fails.